When a video conversion fails with an FFmpeg error, the form is cleared as if the conversion had finished normally, and the user gets no sign that anything went wrong. A failed conversion should leave a visible "Conversion failed" message so the user knows the output was not produced.

Right now the catch for FFMpegException in DoWork writes the log and closes the popup through MpWindow's dispatcher, then swallows the exception. Because the exception never leaves DoWork, the BackgroundWorker reports success. _bgWorker_WorkComplete clears the paths and sets ErrorText to "" on every completion, so a failure looks exactly like a success to the user.

I'd rather not reach into the UI from DoWork to set ErrorText, because the completion handler clears the form anyway and would wipe it. So I'll rethrow after closing the popup. The BackgroundWorker then hands the exception over in RunWorkerCompletedEventArgs.Error, and WorkComplete sets ErrorText to "Conversion failed" when Error is non-null and to "" otherwise. Cancellation still ends with an empty message.

A test should check that an FFmpeg failure leaves that text shown, the popup closed and the form cleared, and that success and cancel still end with empty ErrorText. Any other code that reads ErrorText might need a look.